The chart's placement strategy provider still treats the five Fibonacci drawings (retracement, expansion, arc, timezones, fan) as not yet written. It takes each of their placement strategies as a deferred dependency and resolves it only when that drawing type is first requested. Those strategies now exist, so the provider should receive them up front like every other finished drawing. Any wiring fault then shows up when the provider is built, not the first time a user picks a Fibonacci tool. Only the risk/reward strategy should stay deferred, and the class summary should say so.

Today `DrawingPlacementStrategyProvider` gets most of its strategies as plain interfaces through the constructor. The five Fibonacci strategies come in as `Lazy<IFibonacci…PlacementStrategy>`, and so does `Lazy<IRiskRewardPlacementStrategy>`. The switch that maps a `UIThreadDrawingType` to a strategy calls `.Value` on those six, and on nothing else. The class summary explains this: the Fibonacci and risk/reward strategies are "not written yet" and are resolved when first asked for.

That reason no longer holds for the Fibonacci drawings. Their strategies are implemented and exported, and the interaction side can now resolve `IFibonacciRetracementInteractionStrategy` from the container and draw real levels with it. Keeping the Fibonacci placement strategies behind `Lazy` has no benefit and one cost. If one of them cannot be resolved, the failure waits until a user first chooses that drawing type. The provider's own docs say strategies are injected up front, and these five break that rule.

The fix is to treat them like the rest. The five fields and constructor parameters become the plain interfaces, the five `.Value` calls in the switch go away, and the summary is reworded so that only the risk/reward strategy remains deferred. Risk/reward keeps its `Lazy` because it is still unwritten, and forcing it eagerly would probably make constructing the provider fail. I considered making everything lazy for consistency, but that hides exactly the kind of wiring error that eager resolution brings out early, so I'm going the other way.

`RenderingModelInteractionStrategyProvider` has the same pattern for the five Fibonacci interaction strategies and the same wording in its summary. I'm changing it the same way so the two providers stay in step, and it keeps risk/reward lazy too. That provider is exported as a singleton, so its strategies are resolved once when it is built. `DrawingPlacementStrategyProvider`'s export names no instance kind, so how often it is constructed depends on the container default, and I'll check that. Either way, the extra upfront resolution cost is five more objects, which is negligible. I also need to check that no Fibonacci strategy depends back on a provider, because an eager cycle would fail where a lazy one did not. I also need to find any test or hand-written construction that still passes `Lazy` instances, since those will stop compiling.

Edge cases are limited. The switch still maps the same enum values to the same strategies, and unknown values still throw `ArgumentOutOfRangeException`. The only behavioural difference is when each Fibonacci strategy gets instantiated.

For tests, it is worth resolving through the real container so registration is exercised and not mocked. A good test builds an `ExportContainer` over the view-model and infrastructure assemblies and resolves the Fibonacci retracement interaction strategy. It then creates a rendering model for a retracement from 5300 to 5400 with levels at 0, 0.5 and 1, using a transformation where one price unit is one pixel with 5400 at the top. It should assert that the level lines sit at y 0, 50 and 100, that the middle label reads " 50.00%", and that all levels are visible. It should then move the pivot's end marker to y 20 and assert that the levels follow to 20, 60 and 100 and that the drawing's end price becomes 5380. That confirms the Fibonacci retracement interaction strategy, one of those the providers now take eagerly, actually resolves and works.